The test installation helper can only run the update orchestrator against the client folder. We need tests where the updater and the client update together in one run, to check that the scheduled task moves to the new updater executable. Tests must be able to pass their own set of update candidates.

Right now UpdateClient builds the service provider, resolves UpdateOrchestrator and calls Run with a single hard-coded UpdateCandidate: ClientRoot with AppIdentifier.Default_Client. A self-update test needs the updater folder as a candidate as well, under AppIdentifier.Default_Updater, in the same Run call. Only then does the orchestrator see both apps at once and move the scheduled task. One option is another method just for the updater-plus-client case. I would rather add a general Update that takes an IEnumerable<UpdateCandidate> and the optional handler, and turn UpdateClient into a one-line forward to it. That keeps existing callers unchanged and keeps the build-services, resolve and run sequence in one place.

The handler still goes to BuildServices, and the provider is still disposed with await using. The new test should pin down that the updater and the client both reach their new versions, and that the task entry afterwards points at the new executable.